The Task class keeps a protected flag recording whether it has been initialized, and that flag is misspelled as "isInitied". The typo makes the code harder to read and search. It should be renamed to the correctly spelled "isInited" everywhere it is used.

In Task, the protected bool isInitied starts false and is set to true at the end of Initialize, after criterionManager.Setup has been called. Reset reads it to decide between calling Initialize and reattaching the OnCriterionChanged handler to the existing criterionManager. The misspelling does not cause wrong behaviour. It is only a readability and searchability problem, so the fix is a plain rename to isInited. I am not redesigning the flag, for example into a property, because that would change the class's surface for no gain.

The field is protected, so subclasses of Task elsewhere in the project may reference isInitied. I need to search the project for every use and rename them together, or the build breaks. The default value of false and the Reset branching stay as they are. A test only needs to pin down that the behaviour is unchanged: the first Reset initializes, and a later Reset takes the handler-reattach path.